Part 023's matrix multiplication writes each result row to mult.txt with the numbers run together and no separator, so the product cannot be read back or checked. Each value in a row should be separated the same way the input matrices are. That covers the normal multiplication case. When the matrix sizes do not fit, the program should still report an error and write no output file.

Right now Module1 writes the product row by row. It calls I_R.WriteLine() before each row and then I_R.Write(matr_rez(i, j)) for every column. Nothing goes between the values, so a row of 22 and 28 comes out as "2228". Nobody can split that back into numbers. The input file already uses semicolon-terminated fields such as "1;2;3;", so I'll write each element as "{0};". That matches the input format and lets the same split-on-';' logic parse the output. The line break still comes first, which leaves a leading empty line, so a reader has to skip that first line.

The test in PartsTests should cover both paths. First, multiply a 2×3 by a 3×2 matrix, read mult.txt back, skip the first line and blank lines, split on ';' with empty entries removed, and expect rows {22, 28} and {49, 64}. Second, use sizes that do not fit (2×2 times 3×2) and assert that the output contains "ERROR!!!" and that mult.txt does not exist. I'm assuming that error text is what the program prints, which I still need to check.